The shared protocol's NetResult enum now uses new member names, and the client's network login state machine still checks results by the old names (Success, LoginNickNameNull, ReconnectVersionError). The client no longer compiles against the current protocol definitions. The login, account creation, lobby entry, player info and reconnect steps need to check the renamed results, and each server reply must lead to the same state as before. A successful login reaches the game server. A missing nickname leads to character creation or the tutorial, and a version mismatch on reconnect resets the game.

The network FSM states in this file branch on the result code of each server reply. NetworkState_LoginStep_2_1_CreateAccount, NetworkState_LoginStep2_SendToAuthSrv, NetworkState_LoginStep4_SendToGameSrv, NetworkState_LoginStep5_RequestUserInfo and NetworkState_ReconectingAndSendAllPendingMsg all compare Data.res against members of Mist.Common.NetResult. Those members are Success, LoginNickNameNull and ReconnectVersionError. The enum now spells its members with an NR_ prefix, so none of these references resolve.

The mapping follows the meaning of each branch. Success becomes NR_OK everywhere; it is the only success value. LoginNickNameNull means the account has no character or nickname yet, and that corresponds to NR_RequireNickName. ReconnectVersionError is the version-mismatch case that calls UI_Manager.ResetGame, and NR_InvalidAppVersion matches it. IntroNetworkManager maps its own old success and tutorial cases onto NR_OK and NR_RequireNickName as well. The error popup now uses NR_InvalidAppVersion for its client-update case. So these names are the ones the rest of the client settles on, and I should use the same ones here.

I could add compatibility aliases on the old names inside the enum, or compare against raw integers. The first would keep two vocabularies alive in shared protocol code. The second would drop the meaning of each branch and break silently if the numbering moves. Renaming the references keeps one vocabulary and lets the compiler point out anything I miss. I won't assume the numeric values stayed the same. Only the names matter to this code, as long as each branch points at the member with the same meaning.

The behaviour of every branch has to stay exactly as it is. On success, CreateAccount and SendToAuthSrv store PlayerID and SecurityKey from the reply and then move to Step4_ConnectToGame. In CreateAccount, a require-nickname result is only logged and the state does not change. In SendToAuthSrv, the same result goes into the tutorial check. Step5 treats any result that is not NR_OK as a missing character and moves to Step4_1_CreateCharacter, so it has to stay a not-equal test against the success value. In the reconnect state, the success case sets crrState to Send_PendingData and stores the connected server name if one is given. A version mismatch resets the game.

Other files need the same treatment, and they are changing alongside this one: the intro network manager, LobbyUIManager's nickname and character-creation handlers, and NetUI_ErrorResult's error popup. NetUI_ErrorResult is also losing its disconnect case, which I should keep in mind while checking the popup behaviour. After the rename I still need to search the whole project for any remaining use of the old member names, especially in the default branches of switch statements and in string-based logging.

A test should drive each state with a fake reply for each relevant result. NR_OK in CreateAccount and SendToAuthSrv should set PlayerID and SecurityKey and move to Step4_ConnectToGame. NR_RequireNickName should leave CreateAccount unchanged and send SendToAuthSrv into the tutorial or nickname path. Any non-OK result in Step5 should go to Step4_1_CreateCharacter. NR_InvalidAppVersion during reconnect should call ResetGame. A clean build against the current protocol assembly is the first thing to confirm.